The generated interop wrappers name the value returned when a native call starts being traced differently from file to file. Some call it a log token, and others give it a double-underscore name containing "handle". The "handle" name is misleading, because the same trace calls also take real native handles, so a reader can mistake one for the other. I want every wrapper to use one clear name that says the value identifies a single traced native call. Runtime behaviour, trace output and the order of calls should stay exactly as they are.

Every traced wrapper method follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, and keeps the value that call returns. It then makes the native call. Afterwards it passes that value to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle, so the trace can pair the start and end entries. In the EditorTrackingInfo, ElementReference and EditResult wrappers the local is called logToken. In the VoiceGuidance wrapper it is called __trace_handle__. That wrapper also uses nint and passes Handle directly where the others cast with (IntPtr)this.

The naming is the problem, not the behaviour. __trace_handle__ is the worst case. The same statements pass real handles to the trace: this.Handle or Handle as an argument, and _handle as the result of ElementReference.GetValue. One of the nearby comments even stresses that a destroyed handle only labels a trace entry. Calling the pairing value a "handle" next to all that invites confusion. logToken is less misleading but vague, since it doesn't say what the token stands for. The value identifies one native call, so I'll name it callId everywhere.

I'll rename only. One option the code suggests is to fold the VoiceGuidance style into the IntPtr and cast style at the same time, since the two styles differ in more than this name. I won't do that here. Those differences are separate and would make the rename harder to review. The trace API signatures also stay as they are, because the only issue is the name of the local that carries their result. Since the wrappers are generated, the real fix probably belongs in the generator templates. I'll check how many templates emit each spelling. The files shown are then regenerated, along with the other wrapper files that share the pattern, so no old spelling survives.

Edge cases are mostly name collisions. The locals already in these methods are errorInfoHandle, _tmp, _handle, __retval, objType and ptr, and none of them clashes with callId. Still, a wrapper elsewhere might have a native parameter or a generated local that maps to callId, and that needs a look before I regenerate. I'm keeping the existing comments next to these calls. That includes the destroy path's note that the handle only labels the trace entry, the ElementReference.GetValue note that the returned element handle goes to the trace, and the keep-alive explanations. After the rename they read more clearly, because "handle" then only ever means a native handle.

Nothing about the sequence changes. In the shown wrappers, BeginNativeCall still comes before the native call, and EndNativeCall or HandleDestroyed still comes right after it. Where a method has a GC.KeepAlive and an Interop.CheckError, they still follow in the order they have now. The EditResult type-dispatch path still calls CheckError before choosing a derived wrapper. The value passed to EndNativeCall stays the same too: IntPtr.Zero for the getters, _handle for GetValue, System.IntPtr.Zero for VoiceGuidance.

For testing, the solution has to build, and the regenerated output should differ from the current output only in this identifier. A check that searches the generated sources for logToken and __trace_handle__ and finds none would catch any template left behind. If there is a test over the interop trace, it should still show each begin entry paired with its matching end or destroyed entry. That confirms the renamed value still flows through to the end call.